Under Mono, the data grids in the registers behave differently from Windows, and records come out wrong. When a user picks an item from a bound drop-down column, such as the purchaser or commodity in the credit note list, the cell keeps the displayed text and not the underlying id. A stored id is shown as a raw number and not as its name. The first edit of such a cell can also end by itself. In addition, a row typed into an empty grid does not get its Sr.No. The grids should behave under Mono as they do on Windows, so that picks are saved by id and rows are numbered.

The helper that adds a combo column today sets DataSource, DisplayMember and ValueMember and adds the column. It relies on the grid's combo cell to map between value and display text. On Windows that mapping works. Under Mono the cell stores the picked text and formats a stored value as it is. The save code that reads the value probably expects the ValueMember, so it gets a name where it needs an id. The other column helper just adds a column. The forms number their Sr.No in a RowsAdded handler, and Mono probably does not raise RowsAdded when the user starts typing in the new row. It raises UserAddedRow instead.

I do not want to subclass the cell or change every form. I will attach handlers to the grid in the column helper itself, each scoped to that column instance c. On CellValueChanged, if the value matches some row's DisplayMember, I replace it with that row's ValueMember. I only do this when the two differ, so my own assignment does not loop. On CellFormatting, a value that matches a ValueMember is shown as its DisplayMember. On EditingControlShowing, I select the item whose text equals the formatted value, so the drop-down opens on the right entry. A small lookup compares both sides as strings, because ids may arrive as int, long or string, and null never matches. Mono creates the form's BindingContext on the first edit of a bound combo cell and ends that edit, so touching Grd.BindingContext when the column is added avoids it. For the numbering, the other helper hooks UserAddedRow, unhooking first so the handler is never attached twice. The handler invokes the non-public OnRowsAdded through reflection with the row's index and a count of 1. Reflection is awkward, but it raises the real event that the existing form handlers already listen to, so no form needs to change.

There are edge cases. A display name that looks like some other row's id could be mapped the wrong way. The assumption is that names and ids differ in form, and that needs a look per table. On Windows, RowsAdded might then fire twice for a user row. Renumbering is idempotent, so that should be harmless. The combo handlers use lambdas and are added each time the helper is called for a column, but each one checks its own column, so they do not interfere.

Tests should drive the grid's own editing control. One test picks "Ram Traders" in the credit note grid and checks that a dependent cell fills in, that the formatted value reads the name, and that the saved row holds the customer and commodity ids. Another types into the empty Annexure C grid and checks that the row is numbered and saved.